The capture index rewrites its whole JSON file after every single change. On a first pass over many captures, that means rewriting a growing file once per capture, which is slow and wasteful. Writes should happen at a limited rate instead, with nothing lost when the index is unloaded. Losing a little on a quit is acceptable, because those captures are read again.

Right now every Put or Remove ends in Write, which serialises all loaded entries into a temporary file and moves it over index.json. With thousands of captures on a first pass, that is quadratic work on disk. I will throttle instead of batching by hand. Write marks the index dirty, writes only if at least WriteEvery (30 seconds) has passed since the last write, and clears the flag only after the move succeeds. A failed write therefore stays pending. Unload becomes the flush point: when dirty, it writes immediately, then drops the in-memory copy. Clear resets the dirty flag, since it deletes the file anyway. Because _written starts at MinValue, the first change is written at once. A quit before Unload loses what came after, and the next pass reads those captures again, so I accept that and say so in the remarks.

The existing test assumed write-through. It should now check that a second index sees only the first change, one entry, until Unload is called. After that it sees both remaining entries. The later check that another index's writes are seen still holds, since Unload has already dropped the cache.